When a template-matching step is saved and then reopened in its editor, the greediness shown is not the value that was saved. In the OpenCvSharp editor, the search pyramid levels, greediness, minimum count and maximum count fields always come back as fixed defaults, whatever was stored. A user who tunes greediness, saves, and reopens sees the old default. Saving again from that panel would then overwrite the tuned value. Reopening an editor should show exactly what was stored, for both the OpenCvSharp and Halcon template tools.

In the OpenCvSharp editor's default branch, input slots 1–10 are filled from Subject.Params.Inputs. Slots 11–14 get fixed literals: "0", "2", "0" and "9999". The stored values are ignored on reopen. I will make those four slots read the stored NumLevels, Greediness, MinCount and MaxCount entries, the same way the earlier slots do. Every key read there must exist in the Inputs collection with exactly that case, so I need to confirm that the parameter object stores these four names. A missing key would throw when the panel opens, not quietly fall back. The Halcon editor probably needs the same check, but I still have to look at how it fills its greediness field.

The existing test, TemplateEditorTeachesRunsAndTakesAFixture, is the natural place to pin this down. It already saves the step through UpdataInputs, writes it to a temp directory, and reopens it through edit. I will make it a three-parameter theory. Before saving, it sets dtxtInputParam12 to a value that differs from the literal default. After reopening, it asserts that dialog.userControl shows that same text.

The values I choose are "10" for OpenCvSharp and "0.5" for Halcon. The literal "2" would never match "10", so the old code fails this test. I picked 0.5 for Halcon because its greediness is a fraction. I will still check what the Halcon editor's current default is, so that the assertion there is not trivially true. The text comparison also depends on the stored value rendering back the same way through ToString. "10" and "0.5" should do that, though culture-dependent formatting of decimals is worth keeping in mind.